On the search page, running a search with no internet leaves the loading indicator spinning forever after the alert. A search whose service call returns nothing shows a blank page with the spinner still on. Both cases should stop loading and leave a usable state.

In the search method of SearchViewModel, IsLoading is set to true before the connectivity check. If NetworkAccess is not Internet, the method shows the "No connectivity!" alert and returns without resetting the flag. When SearchService.GetSearchResult returns null, only the non-null branch sets any flags, so every result, not-found and pagination flag stays false and IsLoading stays true. The fix for the offline case is to clear IsLoading before the alert. For a null response, the clearest outcome is the same not-found state an empty result gets. I prefer that over a generic error alert, because the user sees it already and it takes no new wording. So the null path sets NotFoundIsVisible and clears IsLoading. The existing comments that describe the stuck state need updating.

The same stuck-spinner pattern sits in other view models. SummaryPageViewModel, for example, returns early when offline with IsLoading still true. It also records CurrentLang only after calling GetSummaryAsync. That means, once CurrentLang is set, a failed or offline load is not retried on the next visit in the same language. I should clear IsLoading on those early returns and catch paths as well. CurrentLang should be recorded only after a successful load. A test should check that, when offline, IsLoading ends false after the alert. It should also check that a null response leaves NotFoundIsVisible true and IsLoading false.